The session test fixture always builds its client as a regular user process, so tests cannot cover how the client behaves when it runs as the service. We need to start the fixture in service mode and confirm that user settings are not written to disk there.

Today SessionFixture.StartAsync creates the fixture, starts the fake controller and then calls Start. Start builds a JsonSettingsManager over the data folder with a hard-coded false as the second argument. Judging by the new test, that argument marks the service case. Every fixture therefore behaves as a user process, and nothing exercises the path where the StatusProvider setters should leave stored settings alone and skip state pushes.

I plan to add an optional isService parameter, defaulting to false, to both StartAsync and Start, and to pass it into the JsonSettingsManager constructor. Existing callers and restart-style calls to Start keep their current behaviour. I prefer this to a separate service fixture because the rest of the wiring is identical. The theory test should set each user setting on the StatusProvider and then read the folder back through a fresh non-service JsonSettingsManager. It should pin that stored values change only when not in service mode, that AppSettings.KeepCredentials is updated in both modes, and that the push count is 5 for a user process and 0 for the service.